The mapping-file import code is harder to read than it needs to be. The variable that holds the computed PST file name has a vague name that looks like an index into the split parts array. The email format check also keeps its result in a throwaway local before returning it. This is a pure readability cleanup. The behaviour of import and validation must not change.

Each line of the mapping file is split on commas into parts. The PST file name is then built in a local called parts2. If parts[2] is the placeholder "Click to specify", the name comes from the source file name with ".pst" added. Otherwise ".pst" is appended unless the custom name already ends with it, compared case-insensitively. The result is joined to parts[1] with a backslash to form DestinationPath. The name parts2 is misleading because it reads like parts[2], which is a different value: the raw user-entered name, not the final file name. Renaming it to pstFileName says what it holds. The rename only touches the declaration, the two assignments and the DestinationPath concatenation, all inside this loop body. No other code file changes. In the email check, the value stored in returnValue is returned immediately, so returning Regex.IsMatch directly is equivalent. The surrounding null/empty guard and the catch block stay as they are.

I am not changing any logic. Comma splitting, the placeholder comparison and the extension rule stay identical. Existing behaviour, including for lines with fewer than three fields, carries over unchanged. A test should fix the observable outcomes. "C:\a\box.ost", "D:\out", "Click to specify" gives "D:\out\box.pst". "mail" and "mail.pst" both produce "mail.pst". A valid and an invalid address give the same true/false results as before.